The abstract material base class in Autodesk.Max.Plugins does not line up with the wrapped Max interface for several flags: SamplingOn, Shading, Soften, FaceMap, TwoSided, Wire, WireUnits, FalloffOut and TransparencyType. Each is declared as an abstract read/write property. The underlying API probably exposes these as a read-only value plus a separate setter call, so plugin authors deriving from the base class hit a mismatch and the class may not satisfy its interface. The base class should expose these members in the same shape as the interface, so derived materials can implement them and callers can use them consistently.

At the moment the base class declares nine settings as abstract properties with both a getter and a setter: SamplingOn, Shading, Soften, FaceMap, TwoSided, Wire, WireUnits, FalloffOut and TransparencyType. A derived plugin material must override each one as a get/set pair. The doc comments above them mostly describe a value that is both read and written ("Gets or sets…", "Set to True or False") and say nothing about a separate setter method.

I think the need comes from the interface this class is meant to satisfy. It probably models these values as read-only properties with matching Set methods, following the native getter/setter pairs. A property setter in C# does not implement an interface method called SetWire or SetShading, so the abstract class either fails to implement the interface or leaves those methods to each subclass without any declaration. The other base class being reworked alongside this one is gaining explicit forwarding members so that it fully satisfies its interfaces. That fits a wider effort to make the plugin base classes match the generated interface surface exactly.

One alternative is to keep the get/set properties and add concrete Set methods that call the property setter. That would keep two ways to write the same value and hide which one derived classes must override. Instead I will make each property getter-only and add an abstract setter next to it: SetSamplingOn(bool on), SetShading(int s), SetSoften, SetFaceMap, SetTwoSided and SetWire each taking a bool named onoff, SetWireUnits and SetFalloffOut each taking a bool named onOff, and SetTransparencyType(int type). The parameter names should match whatever the interface declares. The existing doc comments above the properties stay as they are. The members I am not touching, such as the "enable" block between Shading and Soften and the time-based getters, still need a check against the interface to confirm they already agree in shape.

This breaks source compatibility on purpose. Any subclass that overrides these properties with a setter will no longer compile and must move that logic into the matching Set override. Any code that assigns, say, mat.Wire = true must call SetWire(true) instead. I still need to search the project for such overrides and assignments and update them. I should also check that nothing binds to these properties by reflection and expects a setter.

A test should confirm that a minimal concrete subclass compiles and can be used through the interface. It should check by reflection that each of the nine properties has no public setter and that each Set method exists with the expected parameter type. A round-trip test on a stub subclass should show that calling a Set method and then reading the property returns the new value for both the bool and the int members.